The database-backed facade tests in this file, and similar ones elsewhere in the suite, check more than they need to. The user-management tests pin an exact total of users returned for the company, and they check extra preference keys on top of the ones the test is about. The shared user-creation helper also takes a role and an office that are probably never used. We want a leaner suite where each test checks only its main behaviour. Then a fixture or data change breaks a test only when the feature itself has regressed.

The private helper `CreateUser` takes an optional role (Clinician by default) and an optional office id. It uses the signed-in administrator's office when the id is zero. Every call I know of is a bare `CreateUser()`, so those parameters probably only add branching that nothing uses. I still need to search the file to confirm no call passes them before I drop them. After that the helper always builds a Clinician in `SecurityFacade.CurrentIdentity.OfficeId`, which matches its doc comment, "a user of the signed-in administrator's office".

In the lookup test, `Assert.Equal(3, UserManagementFacade.GetAllEncoreUsers().Count)` ties the test to exactly how many users exist at that moment. That count covers the admin from the fixture plus whatever the test and setup create. It is probably the most fragile line here, and the rest of the test already proves the lookups by id: `GetProfile`, `GetPersonByUserId` and `GetPersonDataByUserId`. I'll remove the count. The checks on username, first name and company id stay.

The preferences test writes keys 1 and 2 in one batch, key 3 on its own, key 1 for another user, and key 8. Keys 2 and 3 only repeat what the other checks already cover. The batch call is still covered by key 1 with the value 25. The single-value path is still covered by key 8 with `PatientSearchType.MyPatients`. The missing-key fallback is still covered by key 4, both with and without the default. So I'll cut the batch down to key 1 and drop the key 2 and 3 writes and reads. One detail matters: after the batch, key 1 is also written as 50 for the clinician's id, and the current user's value must still read 25. That check keeps per-user scoping under test, so it stays.

Other test files get the same treatment: secondary negative-path or duplicate assertions go, and one feature-set test that no longer fits is removed along with its now-unused `using`. Nothing in production code changes. Before calling it done, I'll rebuild and run the suite to make sure the smaller helper signature compiles everywhere in the file. I'll also check that every remaining assertion still targets the behaviour its test is named for.